The title fades treat `duration` backwards. A larger value makes the fade shorter, so 0.5 takes about 2 s and 2 takes about 0.5 s. A value of zero never finishes. `duration` should be the approximate fade length in seconds, so designers can tune the fades by intuition.

Right now `fadeInCoroutine` and `fadeOutCoroutine` in SetTitle step every `smoothness` (0.01 s). Each step adds `duration * smoothness` to `timeForLerp` until it reaches 1, so the number of steps is 1 / (duration × 0.01) and the time taken is inversely proportional to `duration`. The fix is to add `smoothness / duration` each step instead. That gives about 1 / 0.01 × duration steps of 0.01 s, so roughly `duration` seconds. I considered switching to `Time.deltaTime`, but a minimal change keeps the existing stepping structure. The comments need updating to match. FadeTitleScreen's `fadeCoroutine` has the same inverted formula and gets the same fix.

A zero duration now divides by zero and gives infinity, which probably ends the fade in one step. That is better than never ending, though a guard may still be worth it. The timings the tests expect change. Partial-alpha checks at 0.4 s should now be low, and the tests need longer waits, around 3 s, before asserting full fade-in or fade-out.